If the data load fails when the date/time label work item starts, the failure is only logged. Building the label then crashes on a null reference. The label should stay empty in that case instead, so a failed load no longer brings down the home module's startup.

In OnRunStarted, LoadData runs before the label is built. The existing comment already says that a failed load is only logged and leaves _timeOfDay null. After that, a ControlContainerTool for "UIKey://DateTimeLabel" is created, and SetLabelText probably runs in that flow. SetLabelText goes straight into the CoreService.IsOfflineMode branch and formats text from _timeOfDay, so a null value dereferences and throws.

The smallest fix I see is an early return at the top of SetLabelText when _timeOfDay is null, so the label is simply left empty. I could make LoadData throw, or supply a default, but an invented time of day would show wrong information. Guarding in SetLabelText covers every caller and both the offline and online branches. I also need to update the comment in OnRunStarted so it says the label stays empty rather than that null is dereferenced. I should check whether any other method reads _timeOfDay without a null check. A test should make LoadData fail, then assert that OnRunStarted completes without an exception and the label text stays empty, in both offline and online mode.